In this edit form, the helpers called before each grid is refilled have names that misdescribe what they do. They reinitialise a specific backing table, but their names suggest only clearing rows, and they do not say which table. Callers should say which table is being rebuilt, so the refresh paths are easier to follow.

Before each grid is refilled, the form calls a reset helper: ClearLineTable and ClearDetailRows in the two query paths that return early, and ClearPreviousRows and ClearAllocationRows in FillDispatchRows and FillReceiptRows. The names mix "table" and "rows" and do not match the data each path loads. A reader has to open every helper to learn which table it rebuilds. The fix is a rename only, following the scheme used in the sibling document forms. The calls become BuildMainTable, BuildDetailTable, BuildSummaryTable and BuildHistoryTable, which name the table being rebuilt. I keep each call in the same place and do not merge the helpers, so the ordering of the refresh logic does not change.

The rename has to reach the helpers' own declarations, which probably sit elsewhere in this partial class. Any other caller of the old names needs a look too. A test should check that after each refresh the grid holds only the newly queried rows. Where the query passed its guard but returned a null table, the grid should be empty, because the reset still runs before the null check.